The application details dialog no longer builds against the reworked data layer. It still uses the old way of reaching the main window for its icon and image list, and the old save routine. It also reads category fields that categories no longer have: the old title, id and path. The dialog should work again. It should show the application's icon and let the user pick a category by name. It should show the chosen category's colour and save the application's settings when closed. Without this, users cannot view or edit a tracked application's details.

Today AppInfoFrm reaches the main window through AppContext.Forms.TaskCanvasMainFrm for its icon and AppImageList. On close it calls Persistence.dosave. It fills CatCombo from AppData.Categories using cat_title and cat_id, and passes cat_path to lblDescriptionChange. AppData.CategoryInfo now carries only CatId, Name and RgbColor. The loading and writing back of AppData probably now sits in DataStore. TaskCanvasMainFrm is an ordinary form that opens this dialog with ShowDialog. So every one of those references is stale, and the form will not compile.

The fix is to repoint the references rather than reshape anything. I reach the main window through My.Forms.TaskCanvasMainFrm, the usual default-instance accessor. The images are keyed by the application id, which is what RefreshList uses, and image 0 is still the fallback. I could pass the image list in from the caller. That would widen the change for no gain, since the lookup by DocId.ToString already matches. For categories, CatCombo shows Name and catidReference keeps CatId. The label now receives RgbColor instead of a path, so I need to look at lblDescriptionChange and make sure it takes a Color and uses it sensibly. The close handler calls DataStore.SaveHistoryFile. I still need to confirm that this routine writes the applications, including p_cat_no and the doc-tracking fields, because setCatCombo copies those back just before the save. The comment there still says dosave and should be updated.

Some edge cases remain. getCat returns an empty CategoryInfo for an unknown id. In that case Name is Nothing, so SelectedItem gets Nothing, and RgbColor is an empty Color. Categories with repeated names are still selected by the first match, so selection by name is no more exact than selection by title was. The TaskItem lookup in frm_Load still uses TaskItem.cat_id, which still exists, so it stays as it is.

A test should open the dialog for an application with a category and check that the right name is selected and the label reflects that category's colour. It should then pick another category, close the dialog, reload the data and confirm the new p_cat_no was persisted. It should also cover an application whose icon is missing and confirm it shows image 0.